The development studio service no longer builds against the current core model. References to the relationship direction enums (`RelDirection`, `Direction`) are either ambiguous or have moved. The object-type sync code also still uses the old sync mode names, which have been renamed.

The service should build again with its behaviour unchanged. That covers:
- listing relationships between visible objects
- the object-type sync, where the sync mode decides which relationship types and related types are returned
- building the from/to type lists of a relationship type

Until this is fixed the service cannot be built or deployed.

The object-type sync walks each requested object type in `lGuiObjectTypeNameStack` and adds its details to `lObjectTypeList`. Unless the sync mode is the lowest one, it then walks the outgoing and incoming relationship types. For each one it collects the related types on the `To` and `From` sides. A related type goes only into the info list when the mode is at or below the middle threshold, or when the type is already known. Otherwise it is converted in full as a candidate. From that threshold upward, a relationship type is kept when each side has at least one known type, and the new candidates are then published into `lObjectTypeList`. Elsewhere in the file, `GetRelationships(RelDirection.Outgoing)` and `GetObject(Direction.To)` map relationships between visible objects. There is also a plain from/to listing for a single relationship type.

The build breaks because the core model's enums no longer line up with the bare names here. `RelDirection` and `Direction` now probably clash with identically named types from another imported namespace, so the compiler cannot pick one. The sync mode members the code compares against, `Fast` and `Partial`, have been renamed. The neighbouring service files show the same pressure: their `Direction` uses are being written as `Core.Model.Direction`, and their access level and storage type names are changing too.

I will qualify every `RelDirection` and `Direction` use in this file as `Core.Model.*`. I could add a using alias at the top instead, and that would be shorter. But the sibling partial service files qualify inline. In a file that mixes model types with web-service info types, seeing `Core.Model` at each call makes clear which direction enum is meant. For the sync modes, `Fast` becomes the mode that adds nothing and `Partial` becomes `Complete`. The comments that name those modes need the same rename, or they will describe thresholds that no longer exist.

The risky part is that the sync logic uses ordinal comparisons on `SyncMode`: `!=` for the lowest mode, `<=` and `>=` for the middle one. A rename alone changes nothing only if the renamed members sit at the same positions as before. So I need to check the declaration order of the renamed enum before trusting that `<= SyncMode.Complete` draws the same line `<= SyncMode.Partial` did. I also need to confirm that `From`/`To` in this file still mean the same ends as `Source`/`Target` in the other files. Another file replaces `Direction.Home` and `Direction.Visitor` with `From` and `To`. That is where a silent swap would be easy, so it deserves a look even though this file already uses `To` and `From`.

Beyond this file, every other use of the old direction, access-mode and storage-type names across the service must be updated in the same step, or the project still won't compile. The clients that send a sync mode also probably need checking. If the mode travels over the wire by name rather than by value, renamed members could break callers.

Tests should pin the sync behaviour per mode:
- In the lowest mode, only the requested object types come back, with no relationship types.
- At the middle mode, related types are only referenced. A relationship type is kept when each side touches a known type, and its new types become known for later relationship types.
- Above the middle mode, unknown related types are converted in full.

A relationship type whose both ends are the same object type should appear once. The visible-object relationship mapping should still produce the same from/to indices as before.